When a new storage size is created in the configuration manager and units are assigned to it in the same session, saving sends the size with no identifier. The units then refer to a missing size. New sizes and the units that use them should save together with correct links.

At save time the code loops over the changed sizes and calls UpdateSize on each one. After that it loops over unitsToUpdate and calls UpdateUnit. A size created locally still has SizeId equal to Guid.Empty, and Response_Size returns no id, so the service never tells the client what id the size got. Each unit is sent with whatever SizeId it already had. For a unit assigned to a new size that is probably empty or stale, so the link breaks.

My fix is to give the size a Guid.NewGuid() on the client just before UpdateSize whenever its SizeId is empty. Then in the unit loop, I copy space.Size.SizeId into space.SizeId before UpdateUnit, as long as Size is not null. Reading an id back from the service is not possible because Response_Size carries none. The delete path treats an empty SizeId as "never saved," so its comment needs rewording to say "never sent to the service." That condition still holds, because ids are only assigned during save. A test should save a new size together with a unit assigned to it, then check that the two ids match and are not empty.